The app runs an MCP host, but the user has no way to see from the UI where it is listening, whether it actually started, how many tools it exposes, or how to point an MCP client such as Cursor at it. Today they have to dig through configuration or guess. I'd like a way from the main menu, next to Settings and Plan & Usage, to open a dialog with the host's endpoint, state, tool count, any last error, and a ready-to-paste client configuration. That makes connecting an external agent a copy-and-paste job instead of a support question.

WorkspaceViewModel builds ViewMenu as a fixed array of two commands. One opens the settings dialog through _settingsFactory and the other opens PlanUsageDialogViewModel, which it constructs inline with _signInService and _dialogCommands. The MCP side already tracks what I want to show. McpRuntimeStatus holds the state, the endpoint once the host starts, the tool count and the last error. It is internal to the Mcp assembly, though, and reachable only through IMcpRuntimeStatus, which is also internal. So the view model layer has no view of it at all.

I'll expose it through a small contract in Services.Contracts.Mcp. IMcpConnectionDetailsProvider has a GetDetails method that returns a McpConnectionDetails snapshot. McpRuntimeStatus implements that interface too and takes McpOptions so that it can fall back to the configured endpoint before the host starts. In DI it has to be registered once as a concrete singleton, and both interfaces then resolve to that same instance. If I registered each interface against the type separately, the dialog would read a second, never-started copy. The workspace takes the provider as a new constructor parameter, so every place that constructs WorkspaceViewModel by hand, probably including test setups, needs a look.

For the menu I follow the PlanUsage pattern: a third command, ConstHelper.MainMenuHelp.McpConnection, that opens McpConnectionDialogViewModel with _dialogCommands. I call GetDetails inside the lambda rather than at construction time. The dialog then shows the state at the moment the user opens it, not a stale copy captured at startup. I'm not adding a factory for it because the dialog is a plain view over a snapshot, just as plan usage is built inline. I'll also update the ViewMenu doc comment.

There are edge cases to handle. If MCP is disabled or hasn't started, Endpoint is null, so I fall back to the configured endpoint and report Enabled and State honestly. The Cursor JSON must use that same endpoint. The host test should pin down that after tools/list, the provider resolved from the container reports the live endpoint, "Started", and a tool count equal to the length of the returned tools array. It should also check that the config JSON contains the endpoint.